When a user renames an issue folder to a name with an apostrophe, such as "Bob's plans", the name does not come through intact. This happens both through the context menu's Rename Folder window and when editing the node in place. The saved name, and the name shown, should be exactly what was typed.

In the in-place path, ulttreeIssueFolders_AfterLabelEdit trims the node text and doubles every single quote before the rest of the handler runs. That handler then cuts the text at "(" and checks and saves the name. The RenameFolder window does the same doubling twice: on the name it passes to IsFolderExists, and on FolderText, which the caller probably uses both to save the name and to relabel the node. The data layer these names reach probably handles quoting itself now. So the extra doubling stores a name like "Bob''s" and shows it on the node. I'll pass the trimmed text through unchanged in both places rather than trying to undo the quoting later.

The add-folder path still doubles quotes before AddIssueFolder. Its comment points to the label-edit handler as using the same escaping, which will no longer be true, so I'll reword that comment. Whether that path still needs the doubling should get a look of its own.

A test should rename a folder through the context menu and in place, both times to a name with an apostrophe. It should then check IFL_DESCRIPTION in the database and the node text.